Two factory workshop actions accept calls that make no sense. Speeding up production completion is allowed on a workshop that is producing nothing, which can charge diamonds and reset state for an idle slot. Delivery is allowed on any workshop index in range, whether or not its item has finished, so goods can be collected before production completes. Both actions should refuse these cases with error code 2 and leave the workshop unchanged. The meaning of that code should widen to cover them.

Right now handleItemSpeedupCompleted and handleDelivery only check that the factory key exists and that the workshop index is below workshops.Count. Anything past that goes through. Speedup works out a diamond cost from getFinishDiamond and continues without checking whether the workshop has an item at all. Delivery reads the item type from GFactoryoutputConfig.getG(_factoryItemData.type) and hands out the goods, but nothing confirms the item is ready.

For speedup, I treat a workshop whose type is -1 as idle. That seems to be the empty-slot marker, and getG on -1 would probably fail anyway. I check it inside the index check, before the cost is read. There I set errcode 2, log "车间未生产", and return early, so no diamonds are spent and the timer is not touched.

For delivery, I add the condition to the same index check using FactorySystemUtils.getWorkShopState(...) == 4. That keeps the "finished" rule in the one helper instead of rebuilding it from time fields. I believe state 4 means finished, but I still need to confirm that against getWorkShopState. I put the state call after the bounds comparison so && short-circuits and the helper never sees an out-of-range index.

When that combined condition fails, the existing else branch produces the result. I need to check that this branch sets errcode 2, as the updated comment says. I also need to check that callers and UI treat code 2 as a generic refusal.

Tests should cover these cases:
- Speedup on an idle workshop gives errcode 2 and leaves the diamond balance unchanged.
- Delivery on a workshop still producing gives errcode 2 and adds nothing to the bag.
- Delivery on a finished workshop still succeeds.
- An out-of-range index still fails as before.